When a student's record has no category value (`xsfl` is null or empty), opening the degree details page crashes while it looks up the awarded master's major. The page should still load and show the major as blank, as it already does when the major code is missing.

Right now the major label is filled by a scalar query on `v_zy`, matching `id` against `@xsfl+@zydm`. The `@zydm` parameter already falls back to an empty string when `details.zydm` is null. `@xsfl`, though, calls `details.xsfl.Substring(0,1)` with no check. A null `xsfl` throws a NullReferenceException, and an empty string makes `Substring(0,1)` throw ArgumentOutOfRangeException. Either one stops the page from rendering.

I'll apply `string.IsNullOrEmpty` to `xsfl` and pass "" in that case, so it matches how `zydm` is handled. With an empty prefix the lookup probably finds no row, and the existing `ts.IsNull(..., "")` turns that into an empty label. I considered skipping the query altogether, but that would add a second code path for no real gain. A test should load records where `xsfl` is null, empty, and a normal value, and check that the first two give a blank major without throwing and the third still resolves the major name.